When an SMS thread is built without a name, the device contacts are searched by number, but the matched contact name never reaches the thread's record. Backed-up threads therefore show only a bare number. The record should carry the resolved name as its display name.

In the SmsThread constructor, when no name is passed, the number is looked up in the device contacts. The contact id and name found there are only assigned to the constructor parameters. The record gets just Numbers, a one-element array holding the number, so the lookup has no visible effect. The doc comment says this openly. The fix is to write the name to Record.DisplayName next to Numbers. I'm leaving the contact id out of the record, as it is now, since the need is only the display name.

I'm assigning after the lookup block, so the name works either way: the caller's name when one is given, or the looked-up name otherwise. If the lookup finds nothing, name probably stays empty or null, and DisplayName gets that value. Whoever reads DisplayName should probably be checked for how it handles null. The doc comment needs rewording to match. A test should build a thread with no name whose number matches a contact and check that DisplayName equals the contact's name. A second test should pass an explicit name and check that it is kept.